Forms built on the framework with UseTxUDFForm have no way to show their user-defined fields. The host's View > User-Defined Fields menu does nothing for them, so users cannot see or edit the UDF values of the current record. Choosing that menu while such a form is active should open a side form with the record's user-defined fields, and choosing it again should close the side form.

The base form already exposes UseTxUDFForm, TxUDFFormPrimaryKeyColumn and TxUDFFormPrimaryKeyItem, and it has a hook for the side form's category combo. Nothing reacts to the host menu 6913, though, and nothing keeps track of an open side form. The new TxUDFForm class builds one field per CUFD entry that the data set does not already know. I add a MENU_VIEW_USERDEFINEDFIELDS constant and a protected myTxUDFForm field. A private ToggleTxUDFForm either closes the open side form or creates one, filling it from the current key item when there is one. The menu switch calls the toggle after the action, and only when UseTxUDFForm is set and a key column exists.

Clearing the reference is done in an internal TxUDFFormClosed callback that checks the form identity. The side form can be closed by the user as well as by the toggle, so the reference has to be dropped on every close, and a stale form must not null out a newer one. I still need to confirm that TxUDFForm actually calls this callback when it closes. Derived forms need a public TxUDFFormLoadFromDataBase(key) so they can refill the side form when the user browses to another record. This does nothing while the side form is closed. Tests should check that the menu opens the side form, closes it, and reopens it, and that closing it by hand lets the next menu click open a fresh one.